Mapping a package type to a carrier's parcel type in the package-type mapping screen has no test for one common path. The user adds a mapping without first showing the existing mappings, then picks a different package type and adds again, still without showing its list. Each addition must land in the stored settings under its own package type. Otherwise a mapping can be dropped or filed under the wrong type.

The mapping screen is driven by MapowanieRodzajuPaczkiViewModel. It is built from an IBazaUstawien, a list of package types and a few other arguments, and it exposes WybranyInterfejs, WybranyRodzajOpakowania and DodajMapowanieExecute. The saved result is read back through MapowanieRodzajuPaczkiUstawienia.GetDlaSlownika for a package type's ID. Nothing checks that adding works when the user never asks for the mapping list first. Nothing checks that switching the package type sends the next addition to the new type. That path depends on the view model keeping its working collection tied to the selected type, and a stale collection would quietly file entries under the first type. No production code changes here, so I am only pinning down the expected behaviour. I still need a look at how the view model picks its initial package type.

The test uses the existing Atrapa helper to fake IBazaUstawien so that every call returns one shared settings object. It builds two package types, Karton with ID 1 and Paleta with ID 2, and selects the Dhl interface from DostepneInterfejsy. It adds once with the default selection, which is probably the first list entry, Karton. It then sets the selection to Paleta and adds again. The test asserts that each ID holds exactly one mapping and that the mapping's Api is Dhl. Checking for a single entry per ID catches both a lost addition and a duplicate under the wrong type.